When the total or used space on this model changes, anything bound to the capitalized Total_Space or Used_Space properties keeps showing stale values. Only the lowercase properties and Display_Space raise change notifications. Views bound to the capitalized names should refresh whenever the underlying amounts change.

Right now the total_Space setter stores the value and raises PropertyChanged for "total_Space" and "Display_Space". The used_Space setter does the same with "used_Space" and "Display_Space". The model probably also exposes Total_Space and Used_Space, likely formatted or derived views over the same fields, and nothing ever announces that they changed. Bindings to them therefore never update. I still need to confirm those two properties exist and read from total_space and used_space.

The fix that fits the existing pattern is to raise the extra notification from the setter that owns the data, the same way Display_Space is already handled. I won't add setters to the capitalized properties. Each setter gains one more PropertyChanged call, and I'll update its comment to list the new name. The string must match the property name exactly, including case, because "Total_Space" and "total_Space" are different names. A test should set total_Space and used_Space and check that PropertyChanged fires for the lowercase name, the capitalized name, and Display_Space.